The storage side that walks its queue of traveling entities, to hand out volume and weight limits and to total up their contents and rates, calls entity accessors whose names do not say what they return. A "total volume" figure is really a weight, a "source capacity" is really a rate of change, and so on. That makes these totals hard to trust or check. The entity's flowing content now has one clear set of volume and weight accessors. The storage queries should use it so that each total plainly reports the quantity it stands for.

Today the storage class loops over `EntityQueue().GetItemQueue()` in two places to share out capacity. For volume, each entity gets `Math.Min(entity.GetTotalFlowRate(), available)` through `SetVolumeLimit`. For weight, each gets `Math.Min(entity.GetTotalWeight(), available)` through `SetWeightLimit`. In both, `available` drops by the amount granted and is held at zero or above with `Math.Max(0, ...)`. Eight small summing methods then add up one entity figure each: `GetTotalCapacity`, `GetSourceCapacity`, `GetTotalVolume`, `GetSourceRate`, `GetTotalFlowRate`, `GetSourceLoad`, `GetTotalWeight` and `GetSourceCost`. Those names give no hint of whether a figure is a volume or a weight, a level or a rate, or whether it belongs to inlets or sources.

The entity's flow content is now gathered into its own part of `TravelingEntity`, with plainly named accessors. `GetVolume` and `GetWeight` read the Quantity and WeightRunSpace states, and both are clamped at zero. `GetVolumeRate` and `GetWeightRate` read the states' `StartValue`, which is the net of inflow and outflow. `GetVolumeOfInlets`, `GetWeightOfInlets`, `GetVolumeOfSources` and `GetWeightOfSources` cover the fill side and the drain side. The old accessors are probably going away, so the storage calls have to move. I map each old call to the accessor that returns the same quantity, not to the one whose name sounds closest. `GetTotalCapacity` becomes `GetVolume`, `GetSourceCapacity` becomes `GetVolumeRate`, and `GetTotalVolume` becomes `GetWeight`. `GetSourceRate` becomes `GetWeightRate`. `GetTotalFlowRate` and `GetTotalWeight` become the inlet volume and inlet weight, and `GetSourceLoad` and `GetSourceCost` become the source volume and source weight. The two allocation loops follow the same mapping, so the volume limit is capped by inlet volume and the weight limit by inlet weight.

I am not adding compatibility wrappers on the entity under the old names. That would keep the misleading vocabulary alive, and each storage call site is a one-line change anyway. I am also keeping the loop shape: the `ToList()` snapshot stays in the allocation loops because setting limits may touch the queue, while the sums still iterate the live queue.

Edge cases come from the entity side. When an entity has no weight state, `GetWeight` and `GetWeightRate` fall back to volume and volume rate times density, and density defaults to `VolumeElement.DefaultDensity`. When there is no volume state, `GetVolume` and `GetVolumeRate` return 0. The rate sums can be negative, because a draining entity has a negative net rate. That is intended, and I leave them unclamped. Other callers of the old entity accessors outside this class probably exist and still need a look. The regulator-side code that creates copy entities is moving to readable names at the same time.

A test should build a queue of entities with known volumes, weights, densities and inlet and source figures, then check that each summing method returns the matching total. One case should have no weight state, to confirm the density fallback. For allocation, the test should show that limits are granted in queue order. The first entity gets the smaller of its inlet volume (or weight) and the capacity, and later entities share what is left. Once capacity runs out, every remaining entity gets a limit of exactly zero, never a negative one.